Some helpers in the level segment spawning code store a result in a temporary local only to return it on the next line. In one of them the explanatory comment sits after the calculation, away from the code it describes. Tidy these spots so they read directly, without changing how spawning or removal behaves.

Two predicates check the active segment list. One looks at the last segment and compares its viewport X position against m_SpawnSegmentThreshold. The other looks at the first segment and compares against m_RemoveSegmentThreshold. Each stores the result of the `<=` comparison in a bool (shouldSpawn or shouldRemove) and then returns it. The bounds helper scales bounds.max by Vector3.right into a local named right and returns it. It has one comment above the calculation and a second comment with the worked example placed between the calculation and the return. None of these locals add meaning that the method name and the comparison don't already give.

I'll return the expressions directly. I'll merge the two comments into one line above the return so the example of keeping only x is next to the code it explains. The comparisons, thresholds and Vector3.Scale call stay exactly the same, so behaviour is unchanged and no callers need touching. Existing behaviour around the thresholds, including equality at `<=`, should still hold.